One camera test in RaceTest sets up its race by hand, calling Scene.Race with its own setup callbacks and running the intro and countdown itself. It repeats what the shared started-race helper does, only to move bunny 2 after the scene is built. Tests that need post-build tweaks should use the common helper, so race startup stays defined in one place.

The Started helper calls Scene.Race(0, ...) with a setup lambda that assigns CONTROLLER.myBunny and CONTROLLER.difficultyLevel, then runs Engine.Run(6.3f) to get through the intro and countdown. Scene.Race already takes a third argument that runs after the scene is built. The camera test uses it to shift bunny 2 to local x = 5. Started has no way to pass that callback, so the test copies the race call and the 6.3 second run. If the countdown length ever changes, the copy will drift from the helper.

I'll add an optional built action to Started, defaulting to null, and pass it through as Scene.Race's third argument. Existing callers are unaffected as long as Scene.Race treats a null callback as no callback, which I still need to check. The test then becomes Started(2, 1, ...). Its difficulty was never set before and now becomes 1 explicitly. That probably matches the default, but I should confirm it. The test must still assert that the camera x equals X(2) - 5.